Several public method names in the coin-pusher code are misspelled: AddCon, VievPrizeTexture, ReplaceRandonCoinWithBonus, and GetPrizeSoundLenght. The typos make the API hard to read, search and autocomplete. The methods should be renamed to their correct spellings everywhere they are used, with behaviour left unchanged.

In this file, two calls go to misspelled methods. The prize-creation path hands the new prize to GameManager.instance.AddCon, and AddPrizeToList calls prizeCollectView.VievPrizeTexture. The problem is cosmetic. AddCon only appends the coin to CoinsList, and it is used from many places: GameManager itself, CoinManager, TapManager, ReadWriteDataManager and the Game test helper. I am fixing the misspellings at their definitions and updating every caller in the same step. Keeping the old names as forwarding aliases is an option, but that would preserve exactly the noise I want gone.

PrizeManager only needs its two call sites renamed to AddCoin and ViewPrizeTexture. The other renames are ReplaceRandomCoinWithBonus in GameManager and its caller in CoinManager, GetPrizeSoundLength in the SoundManager call inside PrizeCollectView, and the local _lenght variable there. Unity calls methods by string, as with Invoke("CloseView"), and scene or prefab events can also bind to a method by its name. So I still need to search the project for the old names as strings, since the compiler won't catch those. For tests, a compile plus the existing helper that puts an item on the board through AddCoin should show that the coin list grows as before.